The test scene setup for the promo popup builds only the three buy/redirect rects, and each one holds nothing but a buy button. PromoView's price, discount-percentage and expiry texts, plus the discount and expiry rects, are never created. Tests therefore cannot check that a promo's coin price is hidden once its rect is turned off. The setup should model that hierarchy.

Today the loop under PromoView creates buyWithGoldRect, buyWithRealMoneyRect and redirectToPageRect. It assigns each to the kept PromoView field of the same name and adds a PromoBuyButton wired to OnPositiveButton under every one. No Text fields get assigned, and discountRect and promoExpireRect do not exist. The popup probably writes to discountedCoinPriceText and the other texts, and a test wants to assert that discountedCoinPriceText is not activeInHierarchy when promo 1's gold rect is off. That only works if the text is a child of its rect.

I'll turn the loop into tuples of rect name, optional text field name, and whether the rect holds a buy button. The texts get nested under their rect via Under plus AddComponent<Text>. redirectToPageRect has no text but keeps its button. The discount and expiry rects get their texts and no button. Flat separate lists would lose the parenting, and parenting is the point. The test should pin down that the coin price text goes inactive when its rect is hidden after the next promo follows.